The byte encoder in the spiral bevel gear plot code puts the high-bit marker on the wrong bytes. It marks the start of the output instead of the byte just placed, and it checks and raises the first bytes of the work buffer instead of the trailing length bytes. Output then decodes wrongly whenever bad characters appear, and it should round-trip correctly.

In the main loop, the byte being written sits at results[slen+i], and IsBadChar tests exactly that position. But BSet then sets bit 7 on results[i], which is a byte near the start of the buffer. The byte that gets marked is not the one that was tested, so earlier output is corrupted and the bad byte goes unmarked. The trailer loop has the same kind of offset error. It walks cp from 0 to 3 and tests and increments work[cp], yet the bytes of interest are the length bytes near the end of the buffer, just before the mask byte at results[tlen-1]. The fix is to give each access the correct base: slen+i for the first loop, and tlen-5+cp for the trailer.

I still need to check whether work and results alias each other, and that tlen is at least 5 so tlen-5 cannot go negative. A test should encode input whose length bytes and data bytes include bad characters, then decode and compare the result with the original. It should also confirm that bits 0..3 of the last byte match the positions that were raised.